Several methods in the multiplayer manager are hard to read. Local variables use cryptic abbreviations such as `ll`, `nl`, `pn` and `jId`. `ChangeUserName` copies its argument into a temporary for no reason. The countdown property wraps its subtraction in a cast that seems unneeded. None of this is a bug, but it slows down anyone reviewing the lobby, join and numbering logic. I want these spots tidied so the names say what they hold and the noise is gone. Lobby listing, player numbering, join acceptance, lobby hand-off and the countdown value must behave exactly as they do now.

This is a readability pass with no change in behaviour, so I start by checking what each affected spot computes now. The countdown property returns `timeToStart - currentLobby.timer` cast to float while `starting` is true, and -1f otherwise. `ChangeUserName` assigns `newName` through a `newUserName` local to `events.Client.UserName` and `events.userName`, then calls `localPlayer.SetUserNames(newName)`. When the local player takes number 1 in the lobby-start branch, a counter `pn` starts at 1. It is incremented for every other player in `players.Values`, and each player is sent `AcceptJoin` with that number. The `AcceptLobbyJoin` handler reads `userId` into `jId`, logs it, and compares it to `localPlayer.Id`. `GetLobbies` and `GetPublicGames` gather into a list called `ll`. The follow-up lobby code holds `currentLobby.NextLobby(playersPerGame)` in `nl`.

The renames are purely local: `ll` becomes `lobbyList`, `nl` becomes `nextLobby`, `pn` becomes `nextNumber`, and `jId` becomes `joinAcceptId`. For `nextLobby` I have to make sure the new local does not get confused with `currentLobby.nextLobby`. That field is always reached through `currentLobby.`, so a local with the same spelling inside the `if` block shadows nothing that block uses. I keep it because it reads naturally next to `NextLobby(...)`. In `ChangeUserName` I drop the temporary and use `newName` directly. All three sinks then get the same value, which is exactly what happens today.

The cast is the only edit that could change meaning or stop compilation. The getter's declared return type and the types of `timeToStart` and `currentLobby.timer` still need a look. If both are float, the subtraction is already float and the cast does nothing. If either is double, removing it would be a compile error, or a silent narrowing if the property type changed with it, and I would keep the cast. The comment's example, 10 minus 2.5 giving 7.5, points to floating-point values, probably float. I confirm this before relying on it. I am not touching the `(int)evt.GetInteger("playerNumber")` cast, since that conversion is real.

I considered a broader cleanup, such as replacing the manual list building in `GetLobbies` with a direct copy of `lobbies.Values`, or rewriting the filter in `GetPublicGames`. I decide against it. Those would be changes in logic, even if small. The purpose here is clearer names without risk, and keeping the loops as they are makes this easy to review. Nothing outside this class should need to change, because every renamed identifier is a method-local variable. Still, a quick search for the old names is worth doing to be sure none of them is a field referenced elsewhere.

Since no behaviour should change, any tests should confirm what already happens. The countdown returns 7.5 for `timeToStart` 10 and timer 2.5, and -1 when `starting` is false. On start, the local player gets number 1 and every other player gets consecutive numbers from 2 upward, each with a matching `AcceptJoin`. `GetPublicGames` excludes quick, private and invalid-level lobbies. When `nextLobby` is nonzero, the new lobby is registered under its channel and joined. `ChangeUserName` sets both name fields to the argument.